The 2008 tax report has two problems. First, the query that pulls realized gains for the year uses bare table names for the security, transaction, security ledger and tax lot date tables. It fails or reads the wrong data when the database is set up with a table name prefix. It should honor the configured prefix the way the rest of the club database access does. Second, the scan band check digit on the 1065 form becomes "10", two characters instead of one, whenever the check total is a multiple of 10. This corrupts the scan line, so it needs to stay a single digit.

The realized-gain query in the report builds its FROM clause by hand. It joins ICA_SECURITY, ICA_TRANSACTION, ICA_SECURITY_LEDGER and ICA_TAX_LOT_DATE by their literal names. The installation exposes a table prefix through club.DB.Prefix, and this query ignores it. On a database whose tables carry a prefix, the joins point at tables that probably don't exist, or at someone else's. The fix is to put club.DB.Prefix in front of each of the four table names. The aliases S, T, SL and TL, the join conditions and the WHERE parameters stay as they are. I need to keep the parentheses and spacing of the nested joins intact when I split the string concatenations. It's also worth checking whether other hand-written queries in this report have the same omission, since they are outside the part I'm changing.

The check digit code works out remainder as checkTotal mod 10 through floating point and Math.Round. It then inserts 10 minus remainder after the first 17 characters of p100_scanband_line. When checkTotal ends in 0 the remainder is 0, so the inserted value is the integer 10. The line gains an extra character and every position after it shifts. Taking (10 - remainder) % 10 maps that case to 0 and leaves 1 through 9 alone. I prefer this over special-casing zero or rewriting the remainder with the integer % operator, because it is the smallest change that keeps the existing arithmetic. The comment above it should say "taken mod 10" so the rule reads correctly.

Tests should cover two things. The scan line length should be unchanged apart from the single inserted digit. A checkTotal of 120 should produce "0", and 123 should still produce "7". For the query, running the report against a prefixed schema should return the same gains as against an unprefixed one.